The throw-spin code in PlayerPIDSpring uses vague names, `val` and `rot`. The matching code in PlayerNet calls the same spin base `mass` and the vector `imp`, which suggests mass and impulse. Both should read clearly as an angular spin with no change in behaviour, so readers don't misread the physics.

When a tool is thrown away, PlayerPIDSpring picks a random base between 200 and 500. It multiplies that base by an independent random factor between -1 and 1 for each axis and assigns the result directly to the tool rigidbody's angularVelocity. The comment already calls this a spin. The locals are still `val` and `rot`, though, and the networked throw path in PlayerNet does the same arithmetic under `mass` and `imp`. Neither value is a mass or an impulse, because the vector is written straight into angular velocity.

I will rename the two locals to `spinBase` and `spin` in both places, so the two throw paths read identically. I am deliberately not pulling the shared formula into a helper. This is meant to be a pure rename: same ranges, same order of Random calls, same assignment, and the host position override afterwards stays as it is. I will also tidy similar placeholder parameter names elsewhere, such as `obj` and `arg0`, into meaningful names. No test should see any change. An existing throw test, if there is one, should still observe each spin component within ±500.